When an order is saved on a document type that asks for it to be mailed to the client, no mail goes out with the client's address as recipient. The order prints fine, but the client never gets the email. The document type's setting should be honoured, and the test for the saved-and-printed order should cover the mail too.

The mail step builds its recipient list only when PublicData.Documento is non-null and docana.MandaMailAnagrafica is set. It reads the client code from PublicData.Documento.CodiceCliente. By the time the mail is generated, the save has already cleared PublicData.Documento, so the condition is false and the recipients stay empty. Putting the clear after the mail would probably ripple into the rest of the save flow, so I would rather take the client from the saved document itself. That document is already held serialized in _Documenti[0], and I can deserialize it with Func_Serializer.StructFromXML into an STDT_Doctes. This also drops the dependency on the global state. A client without an email still gives an empty recipient string, as it does today.

In the end-to-end order test, the order is saved and printed. I will also assert that the device's intents.log contains the intent with EMAIL=[bar@example.com], which pins down that the client's address reaches the mail. I will extend the test's comment to say so.